When a web crawler run is given a pre-captured HTML snapshot that has no URL, the snapshot cannot be processed. Hashing it in the snapshot comparer dereferences the missing address and throws, so the page never gets mapped. Snapshots without an address should be accepted and mapped like any other, with their content showing up in the page's extra data.

The equality comparer for SnapshotWrapperDto builds its hash from obj.Url.GetHashCode() combined with the type's hash. A snapshot whose Url is null therefore throws a NullReferenceException as soon as it lands in a hashed collection, probably during deduplication of the Snapshots list passed through WebCrawlerSettingsDto. I will make GetHashCode null-tolerant, using 0 for a missing Url and still XORing in Type. That is less intrusive than rejecting or skipping address-less snapshots, and it keeps them in the pipeline. The Equals side of the comparer still needs a look to confirm it handles a null Url too. Otherwise hashing succeeds and the comparison throws instead.

The test should cover the whole path rather than the comparer alone. It starts a processor with one HTML snapshot whose DataBytes are Unicode-encoded "<p>No address</p>" and whose Url is unset. The settings carry a real Url and an empty CookieCollection. The test then asserts that the single resulting page has an ExtraData element with text "No address". This shows the snapshot is both hashed without error and actually mapped.